The default listening port (27960) and the protocol version (1) are written as bare literals in several places: the session's start, the Hello we send, the Hello check, the advertisement's port and the sync start-up. If someone bumps the version or changes the port in one spot and misses another, peers disagree or reject each other. Each value should be defined once and used everywhere.

Right now the session's Start defaults preferredPort to 27960, the sync layer calls Start(27960) explicitly, and the advertised port property also starts at 27960. For the protocol version, the outgoing HelloMessage sets ProtocolVersion = 1, and validateHello compares against 1 and builds its mismatch message with a trailing literal 1. Changing the version means touching the send, the comparison and the message text together, and getting one wrong either breaks every handshake or produces a misleading error. I'll put both values in a single shared constants holder, ProtocolConstants with DEFAULT_PORT and PROTOCOL_VERSION, in the Protocol namespace so Sync can reach it too.

The values have to be compile-time constants, because one of them is used as a default parameter value. The behaviour stays exactly the same: same port, same version, and the same ordering of checks in validateHello. I'll also search for any remaining 27960 or version literals elsewhere, for example in tests or config. A test should show that a Hello we build passes our own validateHello, and that a Hello carrying a different version is rejected with a message that quotes the host's version.